The server-side connector mishandles a few edge cases. When every client slot is taken, a newly accepted connection is neither kept nor closed, so the remote peer hangs on an open but unused socket. If an accept fails, the error is swallowed silently and the server stops accepting new clients for good. When the last client drops after the server has been deliberately disconnected, the state flips back to Retrying or Connected. All three should behave cleanly and predictably.

In AcceptCallback, EndAccept hands me socket2, and when GetFreePortIndex returns INVALID_SUB_SENDER nothing else happens to it. It goes out of scope still open and the peer waits forever, so the overflow branch has to Close it. The catch block is empty, which means any exception in EndAccept or in the client bookkeeping ends the accept chain, because BeginAccept is only re-armed on the success path. I want to report the exception through FireException and re-arm BeginAccept. That must only happen when the listener is still live and is the same socket this callback belongs to, so I compare this.listener with ar.AsyncState. Otherwise a listener that was closed during disconnect, which probably throws ObjectDisposedException, would be restarted or reported as a fault. The re-arm can itself throw, so it gets its own try/catch that also fires. I'm not adding a retry loop, because one re-arm per failure is bounded by how often accepts fail.

In the client-removal path, the final state assignment ignores the current state. A disconnect that tears down clients would end up reporting Retrying or Connected. I'm guarding it so Disconnected and Disconnecting are left alone. Tests should check three things: a connection beyond the slot count gets closed, a failed accept still lets later clients connect, and dropping the last client during or after disconnect keeps the state Disconnected.